The scheduler's week-view and record types have numbered names like AppointmentItem2, AppointmentItem3 and Appointment3. These names say nothing about what each type is, which makes the calendar code hard to read and easy to misuse. The wanted outcome is descriptive names for the generic week-view item, the item that mirrors a stored appointment, and the stored appointment record, with behaviour left as it is.

Right now SchedulerView, when it refreshes the selection, walks selectedAppointments as AppointmentItem2. It casts each entry to AppointmentItem3 so it can tell a stored appointment from a project block. For appointments it asks m_appointmentManager.GetAppointmentInstance for a fresh instance using the DetailSyncEnabled record and GetAppointmentId. RecurrenceRecord casts the record it links to Appointment3. The numbered names give no hint of the hierarchy: AppointmentItem3 derives from AppointmentItem2, and it wraps an Appointment3 record. I am renaming them to ScheduleWeekViewItem, AppointmentWeekViewItem and AppointmentRecord. This is a pure rename. Keeping aliases or wrapper classes under the old names would leave two spellings in use and defeat the point.

The type for every variable, cast and foreach has to change wherever the old names appear. That covers CalendarSource's icon, brush and AppointmentChanged paths, AppointmentInstanceManager's factory and lookup methods, and the item class itself, including its copy constructor, Equals and CloneTimeChartArea. The oddly named DetailSyncEnabled property keeps its name for now. The selection logic must stay the same: project blocks stay selected, and items whose record is invalid or whose instance is gone drop out. Other files probably reference the old names too, so I still need a project-wide search for them. A build plus the existing selection and recurrence-exception tests should be enough to confirm nothing changed.